Building electronic invoice lines fails when an item has no discount amount, and item descriptions lose legitimate characters such as curly quotes, the euro sign or emoji. Lines without a discount should be treated as having none, and descriptions should keep every character valid in XML while still dropping the invalid ones.

In this line builder, `totalVentaNeta` casts `item.DescuentoMonto` straight to decimal, so a null discount throws instead of counting as zero. Using `?? 0` fixes that without touching the rounding. The description cleanup has a subtler fault. .NET reads `\x` as exactly two hex digits, so `\xD7FF` becomes `\xD7` followed by literal `F` characters, and the `\x10000-x10FFFF` part turns into stray literals and accidental ranges. The class therefore probably lets some control characters through and strips most characters above Latin-1.

I'm rewriting it with `\u` escapes for the BMP ranges. Because .NET strings are UTF-16, characters above U+FFFF can only be kept by allowing the surrogate range `\uD800-\uDFFF`. The same pattern is copied in several sibling builders, and three of them also cast a nullable discount or pass a possibly null description, so they get the same fixes. A test should check that a null discount yields the plain subtotal, that accented text, € and emoji survive, and that \x01 is removed.